The "Link To" commands in the UI editor are tagged with an interaction type that says what the command does ("convert to") rather than where it appears. Link-widget-to, link-event-to-destination and link-text-selection-to belong in the UI editor's context menu. The property-level "New Screen" command for destination properties belongs among property suggestions. Today they carry ConvertTo, and Open combined with Advanced. The commands should be classified by the surface that offers them, the same way other command groups are being reclassified, so menus and property suggestions pick them up consistently.

LinkToCommandProvider decides where it contributes through AppliesTo. That method checks whether the incoming InteractionType has the ConvertTo bit set. The three nested commands it produces, LinkWidgetTo, LinkWidgetEventWithDestinationTo and LinkTextSelectionTo, are each marked with the Command attribute using InteractionType.ConvertTo. LinkToNewScreenFromProperty is a PropertyCommand over IObjectWithDestinationProperty and is marked with InteractionType.Open | InteractionType.Advanced. These flags describe the kind of action, not the place it is shown.

The wider effort moves commands onto location-based values. The related edits show SwapBranches and the Remove-If commands going to UIEditorContextMenu, entity tree commands going to ESpaceTreeContextMenu, and CreateAttributeFromEntityProperty going to PropertySuggestions. The link commands fit the same scheme. Wrapping a widget in a link, pointing an event handler at a destination, and linking selected text are all actions on the UI canvas, so UIEditorContextMenu is the right value. The "New Screen" command attached to a destination property is a property suggestion.

The provider's AppliesTo has to move together with the attributes. If only the attributes changed, the provider would still answer for ConvertTo requests and never for context-menu requests, and the dynamic commands would go missing or appear in the wrong place. I keep the same bitwise mask-and-compare form, so a request that combines several flags still matches as long as UIEditorContextMenu is among them. I am not adding Advanced or any other extra flag; the single location value replaces the old combination. The InnerAppliesTo logic stays as it is, for example the rule that libraries are excluded because they cannot hold screens. Anything that still asks for ConvertTo and expects these commands, such as a "Convert To" submenu builder, needs a look. So does any remaining caller that queries Open | Advanced for destination properties.

A test should check that LinkToCommandProvider.AppliesTo returns true for UIEditorContextMenu and false for ConvertTo alone. It should also check that right-clicking a top-level widget, an event handler, or a text selection offers the link destinations. For a destination property on an object under a widget, property suggestions should include "New Screen" for modules that are not libraries, and leave it out for libraries.